The mini-game tests set up their market with the "demo market" cheat. They then poll until the market level and the staff count catch up. This ties the baking and compactor tests to whatever else the demo-market routine happens to do. It also makes them wait on staff hiring, which has nothing to do with the mini-games. I want these tests to reach market level 3 or 4 the same way the demo market builds it up, with one reload per level and the staff room upgraded along the way. The setup should be explicit and deterministic, so the tests stop breaking when the demo routine changes.

Right now the DemoMarket helper calls StartMarket and issues "demo market N". It then waits in steps of five seconds, up to 30 rounds, until Market exists, Market.Level has reached the target and the ActorManager staff count is at least one less than the level. After that it waits a little more, sends the customers away and starts recording currency changes. The baking tests use level 4 and the compactor tests use level 3.

The trouble is that the tests depend on the whole demo-market routine. That includes hiring staff, which the loop polls for, and whatever tutorial or hint state the routine leaves behind. None of this matters to baking or to the compactor game. Each extra dependency is one more way for the setup to time out or to leave an overlay in the way of a tap. I would rather do only the part of the demo routine these tests need: reload the market one level at a time, and upgrade the staff room as the routine does.

So I am renaming the helper to UpgradedMarket and rewriting it. It starts from StartBareMarket and turns help and the tutorial off with cheats, so no hint or tutorial step gets in the way of the mini-game taps. Then it loops while Market.Level is below the target. Each pass issues "upgrade staff" once the level is at or above GameManager.MARKET_LEVEL_STAFF_ROOM, then "upgrade market", then waits five seconds for the reload. I keep the cap of 30 passes, so a broken upgrade ends as a failed assertion later rather than a hung test.

I am driving the upgrades myself instead of changing the wait condition on the demo cheat. Polling for side effects is exactly the fragility I want gone. The loop no longer checks for Market being null, because it relies on StartBareMarket leaving a market in place. I need to confirm that before I trust the first Market.Level read. The staff upgrade has to come before the market upgrade in each pass, so the staff room keeps pace at the level where it becomes available. The trailing wait, the customers leaving and the change recording stay as they are. The header comment no longer mentions the demo market. In UIMarketMain, the hint-arrow branch drops its null check on adapter.MarketMenu and reads IsActive directly. I should make sure the market menu is always present on every path that reaches that code, including a bare market.

The existing tests pin this down. Baking at level 4 must still show the oven door and award packages, and must still refuse to bake without the money. At level 3 the compactor must report itself full after "compactor fill 100" and its counter must read 0/8. If any upgrade step fails, these checks fail rather than passing by accident.